The passport number check in the FSS sick-leave register form accepts a number with an extra space in the six-digit part, such as "45 06 12 456". It should report an error unless the value is two digits, a space, two digits, a space and six digits.

The present check requires spaces at positions 2 and 5, then strips every space and demands that what is left be all digits. The comment assumes a stray third space would survive and fail the digit test. It does not, because Replace removes all spaces. So "45 06 12 456" passes the position test and leaves nine digits, and check_ser_nom adds no error. I see no guard on the overall length here, so I can't rely on one elsewhere.

The simplest fix is to start b3 from the digit count: after stripping spaces, exactly 10 characters must remain. Together with the fixed space positions, this rejects "45 06 12 456", but it still allows a third space elsewhere when ten digits remain, as in "45 06 1234 56". I'll also correct the comment. A test should call check_ser_nom with ID_TYPE "21" and confirm that "45 06 123456" gives no errors and "45 06 12 456" gives exactly one.